The parameter, connection and command data classes (MetaParameter, DbParameter, MetaConnection, DbConnection, MetaCommand, DbCommand) are exchanged with the service over XML. When XmlSerializer writes them, they carry no namespace of their own. The service host already publishes its metadata under "ObnoLia". These types should be qualified under the same "ObnoLia" namespace, so that their XML and schema match the service contract and stay the same in every definition of the classes.

These classes already carry [DataContract], [KnownType] and [XmlInclude] attributes so the derived types (DbParameter, DbConnection, DbCommand) and DBNull can be resolved polymorphically. Nothing sets an XML type namespace, so XmlSerializer puts them in its default, probably the empty namespace. The service host, by contrast, sets its namespace to "ObnoLia" before Open. As a result, the schema for the data types probably does not sit under the same namespace as the service. Polymorphic xsi:type references such as DbParameter inside MetaCommand may also resolve against a different namespace than clients expect.

I will add [XmlType(Namespace = "ObnoLia")] to each base and derived class. Putting it on a single assembly-level or base-level spot would not work, because XmlType is per type and is not inherited. This file holds one set of these definitions, and other files define the same class names, so every copy has to get the identical attribute. Otherwise the copies will disagree on the wire. The DataContract namespace is a separate setting, and this change does not touch it.

A test should serialize a MetaCommand holding a DbParameter with XmlSerializer. It should check that every element and xsi:type is qualified under "ObnoLia", and that the XML round-trips back to the derived types, including a DBNull value.